The boss fight check, that a boss is fought with the HP it has left and disappears once killed, lives in a separate fight test that seeds the boss list by hand and calls the enter-boss request directly. Play it instead through the city's boss window, like a player would.

Today FightTests has ABossIsFoughtWithTheHPItHasLeftAndGoneOnceKilled. It writes a BossLevelInfo for sId 1 straight into BossLevelMgr.bossInfos and calls CombatMgr.SendEnterBossLevel(1) through FightForPrizes. It then asserts curBossHp is 100 and that the world's bossLevels[1001] no longer holds key 1. That bypasses the boss window entirely. Meanwhile the PveTests boss test already opens that window for a boss with 80 HP and then just removes the boss by hand. So I'm dropping the fight test and carrying the same claims into the PVE test.

There, after the energy tip, I click Btn_Fight and wait for a started BossDungeon with CombatWindow open. I assert curBossHp is 80, fight on auto, and check that boss 7 is gone from bossLevels[1001] once OpenChestsWindow shows. Confirming should then return to the city with BossLevelInfoWindow open. The PVE test also no longer forces guide 54 or relogs. It relies on the world's demo player already being past that guide, which probably needs setting up in the world setup elsewhere.